The online manager calls the logger text translator factory by a plain, unversioned name to get the translator for a device, but the logging contracts only declare an empty versioned factory interface. The online manager and the device-communication editor should build against one shared factory contract.

Today the logging contracts declare ILoggerTextTranslatorFactory2 as an empty marker with no members and no base. The online manager (part 481) probably resolves a factory under the unversioned name and asks it for a device's translator, so nothing it calls is declared. I am adding ILoggerTextTranslatorFactory with CreateLoggerTextTranslator taking an IDeviceObject3 and returning an ILoggerTextTranslator. Per its documentation, it returns null where there is no device. I will make ILoggerTextTranslatorFactory2 derive from it, and update the header comment so it names the online manager as a caller too.

I am not putting the method on the "2" interface. Other contracts here follow a versioned chain, such as ISecurityEncryptionService2 deriving from the base, and callers that only know the base name still need to bind. The device-communication editor (part 059) implements the "2" interface, so I still need to check that its implementation provides CreateLoggerTextTranslator with this exact signature. A test should pin down two things: a factory obtained through the base interface returns a translator for a device, and it returns null for a null device.